The UI automation tests hard-code the main window's automation id "ContactManagerForm" and the 60000 ms dialog timeout. They repeat these in local constants inside test methods and again as default parameter values in the message-box helper. If the form id or the timeout changes, every copy has to be found and edited. The tests and helpers should share one definition of each value.

Today the delete test declares a local const ApplicationAutomationId = "ContactManagerForm" and passes a literal 60000 to UIAutomationMessageBox.ClickButton. The save test declares the same local const for UIAutomationSaveFileDialog.SaveFile. The ClickButton and FindWindow overloads on UIAutomationMessageBox also default to 60000 and "ContactManagerForm". That is several copies of values that must stay in step.

I want UIAutomationExtensions to expose a DEFAULT_TIMEOUT and an ApplicationAutomationId. The tests will pass these by name, and the helper defaults will use them too. Default parameter values have to be compile-time constants, so both must be const, not static readonly properties. I could have dropped the explicit arguments and relied on the defaults. Passing them by name keeps the intent visible at the call site, and SaveFile's signature defaults may differ, which still needs a look.

The values themselves should not change: the timeout stays 60000 and the id stays "ContactManagerForm". The existing delete and save tests should keep passing with the same behaviour. Any other callers or helpers that repeat the literals are worth a search.